When a hidden-object round ends and the player taps the island button on the highscore screen, the tally gets completed and the screen is marked as left, but nothing else happens: the player stays on the round's scenes with no way back to the island. The button should take the player back to the island. The round's music should stop first, and the island should replace the round's scenes behind the loading screen, so the player can carry on from there.

Today the island button's handler calls Skip() and sets left, so ShowHighscore can end. Nothing loads the island afterwards, so the hidden-object scenes stay open. I'm adding the return in that same handler. It runs after the flag is set, so ShowHighscore still sees the player leave. The return stops the music through AudioService, shows the LoadingController with Display(false, 0.2f), and then loads IslandController from IslandRoot with LoadSceneMode.Single, which unloads every open scene, the round included. I chain it with ContinueWith and StartAndCatch, because the start flow's island load is being moved onto the same pattern. An exception in the chain then gets caught and does not go unnoticed. I'm not sending the player to the scene browser or unloading the round scenes one at a time. Single mode clears them all at once, and the loading screen covers the gap. LoadingController needs injecting here. I should check that its binding is reachable from this scene's context.

A test should play a round to the end. It should check that the highscore and coins were saved, get past the clue animation and the dialogue until IsTallyComplete, and tap IslandButton. Then it should wait until the loader reports an IslandController and no longer reports a HiddenObjectController.